The IBM.XMS.WCF channel code that builds request messages and checks replies sets MQ header values as bare numbers. Report-discard, exception and expiration report options, datagram and request message types, and the report message type all appear as literals like 0x08000000, 8, 1 and 4. Anyone reading or changing this code has to look those numbers up to know what they mean, and a wrong value would be easy to miss. The values should be written by their meaning, using the names IBM already defines, and the messages put on the wire should not change.

The request-building code sets several JMS_IBM_* integer properties from hex and decimal literals. JMS_IBM_Report_Discard_Msg gets 0x08000000, which makes a backed-out message go to the DLQ. JMS_IBM_MsgType gets 8 for one-way calls and 1 for request/reply. When there is a ReplyTo destination, JMS_IBM_Report_Exception gets 0x07000000 and JMS_IBM_Report_Expiration gets 0x00E00000. The reply check in ValidateXMSReplyMessage turns the literal 4 into a string and compares it with the received JMS_IBM_MsgType to spot a returned report. The comments explain some of these values, but the code itself is opaque. A reviewer can't tell whether 0x07000000 is "exception with full data" or some other report variant without the MQ constants reference.

The IBM.WMQ assembly already carries the MQC constant class with MQRO_* and MQMT_* names. I'll add a using for IBM.WMQ and replace each literal with its named constant: MQRO_DISCARD_MSG, MQMT_DATAGRAM, MQMT_REQUEST, MQRO_EXCEPTION_WITH_FULL_DATA and MQRO_EXPIRATION_WITH_FULL_DATA. I could define private consts in this file instead, but that just moves the magic numbers somewhere else. IBM's own definitions are the authoritative ones. For the report check I'll use XMSC.MQMT_REPORT, since the receive path already works in XMS terms and IBM.XMS is already imported. Its ToString() has to produce "4" for the comparison to keep working, which means it must be an integer constant equal to 4. I should confirm that in the XMS assembly rather than assume it.

Other edge cases follow the same pattern. SetIntProperty takes an int, so each MQC member I use must be an int-typed constant with exactly the value of the literal it replaces. If any of them is typed differently or has a different value, the on-the-wire MQMD would silently change. Adding IBM.WMQ also means the project needs a reference to amqmdnet (or whatever assembly provides IBM.WMQ). That still needs a look in the project file. Both namespaces might also define types with the same short name, which could create ambiguities elsewhere in the file. I'll check that it still compiles cleanly.

A test should pin down the actual property values on a built request: discard option 0x08000000, MsgType 8 for one-way and 1 for request/reply. It should also check the exception and expiration report values when ReplyTo is set and their absence when it isn't. A reply with JMS_IBM_MsgType "4" must still raise the REPORT_MSG_RETURNED_WCFCH0317 CommunicationException, and a normal reply with type 2 must not.